Knitting elements can't yet be handled by code that expects the knitting-element save contract, IKnittingElementDataContract. The element class doesn't implement it, so it can't report whether it is temporary, what its parameters are (id, width in needles, region), which table set its grading tables come from, its design tiling mode, or whether it is being saved inside a pattern file. Separately, the 256×256 PNG thumbnails written to an element's metadata should show the element's colours. Elements should plug into that contract directly and store colour thumbnails.

Today the element class implements a long list of interfaces (data contract, state and meta presenters, table presenter, cloneable, top-level presenter, cleanup, reference counting), but not IKnittingElementDataContract. Any save path written against that contract therefore can't take a KnittingElementData. The interface already exists and no other file changes, so the job is to satisfy its members from state the element already holds, or from plain stored values where the element has nothing to derive them from.

For DataContractOrThrow I have the element return itself rather than wrap itself in a separate adapter. The element already owns everything the contract asks about, so a second object would only copy state and could drift out of sync. HasPatternFileSaveType I implement explicitly, so it stays off the class's public surface. It answers true exactly when `this.presenter` is an IPatternData: an element hosted by a pattern is saved inside the pattern file and writes none of its own table entries. When the presenter is null or some other host, it answers false. IsTemporary, TableSrc and DldTilingMode have nothing in the element to derive them from, so they are plain auto-properties that keep whatever the caller sets. A null TableSrc means the element uses its own tables.

Parameter needs more care. Id and Width should track the element live rather than be snapshots taken once. So I use a small private nested class that holds a reference to the element and reads `Id` and `StateDataInternal?.NrOfNeedles` on each access. When there is no state data yet, Width falls back to 0 instead of throwing. Region has no home in the element, so it is a settable property on the parameter object. I create the parameter lazily with `??=` and keep it, so every read returns the same instance and a Region set through one reference is still there on the next read.

The thumbnail part is three near-identical blocks. One runs when `stateData` is not null; the other two run when `metaData.IsThumbnailFixed` is false. Each currently calls `RenderBitmap(new Dimension<int>(256, 256), true)` and then encodes the result as an interlaced PNG. I replace only the render call with the state data's `CreateColorThumbnail` at the same 256×256 size. The encoder setup, the null and IsThumbnailFixed guards, and the size all stay as they are, so only the look of the stored image changes. What RenderBitmap's boolean flag did, and whether CreateColorThumbnail handles empty or very small state the same way, still needs a look in the state data class.

Other places that call RenderBitmap for a thumbnail may deserve the same treatment, but I leave them for now. Clone and cleanup should probably be checked too. TableSrc, IsTemporary, DldTilingMode and the parameter's Region are new stored state, and I haven't yet decided whether a clone should copy them. The cached parameter object points back at its own element, so a clone must not share it.

Tests should check that DataContractOrThrow returns the element itself, and that HasPatternFileSaveType is true under a pattern presenter and false otherwise. Parameter should return the same instance each time, its Width should follow a change in needle count and be 0 without state data, and its Id should match the element's. The three settable properties should round-trip. Finally, a saved element's thumbnail should still decode as a 256×256 PNG, and no thumbnail should be regenerated when IsThumbnailFixed is set.